Some risk calculations crash or return invalid results when their inputs are incomplete. This happens when no structure is associated, or when the total number of people or the total economic value is zero. These calculations should return 0 in those cases so the computation can finish cleanly instead of throwing or producing NaN or infinity.

Today getNd dereferences getStruttura() directly and reads Nd. If no structure is associated, that throws a null reference exception. percPersone divides R1nz by getR1nt(), and calcR4LA divides R4ca by getR4ct() whenever RAL is set. Both are double divisions, so a zero denominator does not throw. It yields infinity or NaN, and that value then spreads into later risk figures. These are the inputs that are likely to be missing or zero while a user is still filling in data.

I'm keeping the fix local and returning 0 in each degenerate case. For getNd I assign the result of getStruttura() to the existing _str field and check it for null before reading Nd, so the getter is called only once. In calcR4LA I add the zero check to the RAL condition so a zero R4ct also falls through to the existing else branch. I still need to check whether other formulas divide by the same totals. Tests should cover a null structure, R1nt equal to zero, and RAL being true with R4ct equal to zero, and all three should give 0. They should also confirm that normal inputs give unchanged results.